The osquery IPC service's constructor requires the concrete `EventReporter2` class, even though the service stores and uses its reporter only through the `IEventReporter` interface. This makes it awkward to wire up and test. DPC bundle runs should also go through the newer osquery-based posture checker, not the old bundle processor.

`OsqueryService` keeps its reporter in a field typed `IEventReporter`, yet the constructor takes an `EventReporter2`. That ties every caller, and any test double, to one concrete class for no benefit. I'll widen the parameter to `IEventReporter`. Existing callers that pass an `EventReporter2` probably still compile, as long as that class implements the interface, which I need to confirm. The constructor comment says the instance registers itself as the `IOsquerySvc` handler, so the service has to be fully usable once built. Loosening the parameter type doesn't change that.

`RunDpcBundle` currently builds a `DpcBundleProcessor` and calls `Process(certId)`. I'll switch it to `DpcOsqueryChecker` with `RunPostureCheck(certId)`, still creating a new instance per call so no state carries between runs. That class has to exist elsewhere, accept an `IEventReporter`, and return a `DpcResult`. I also need to check whether any other code still uses `DpcBundleProcessor`. A test should build the service with a fake `IEventReporter` and confirm that `RunDpcBundle` returns the checker's result for a given cert id.